On the SMS send screen, searching 전체 is refused unless a period is picked, with an error about the 휴면고객 search period, even though the screen opens with no period and only the dormant-customer tab needs one. In the message template list, choosing another branch and pressing save without searching first writes the loaded templates to that other branch. Both should behave correctly, and the tests should cover them.

Right now SearchCustList stops whenever ddlPeriodDate has an empty value, whichever tab is searching. It shows "휴면고객검색기간을 입력하십시오" and even focuses ddlSearchBranch instead of the period box. I'll limit that check to the SleepTab4 search and move focus to ddlPeriodDate. The first test currently gets around the bug by passing 5 to Screen.Search, which is probably a period choice. I'll change it to 0, the screen's opening state, and still expect 8 numbers and "총 8 명중 0 명 발송예정".

In MessageCtrlList, the save handler picks pBranchID from whatever ddlSearchBranch shows, falling back to the user's branch when it is empty. So a branch picked without a search takes the templates that were loaded for a different branch. Re-running the load on every selection change would also work, but that throws away unsaved edits. I'd rather have the load routine record the branch it resolved and have save always use that. In the test I set ddlSearchBranch to "B002" just before btnResult. Then I assert that the save succeeds and that "새 양식" appears when the list is reopened for the original branch.